Several of our game test classes each carry their own small reflection helper for reading private fields off presenters and popups. The copies differ in behaviour: one only looks up fields on the object's own type, while another walks the base classes and also reads properties, failing with a clear missing-member error. This means the same kind of lookup can work in one test file and throw a null reference in another. I want every test file to use one shared, consistent way of reaching into private members, and the per-file copies gone.

Right now the services tests define `Field<T>`, which calls `GetType().GetField(name, Instance | Public | NonPublic)` and casts the result. The reading tests have a near-identical `Field<T>` plus a `Call` helper that picks a non-public instance method by name and argument count. The menu tests have the most complete version, `Get`. It walks from the runtime type up through `BaseType`, checks both fields and properties with `DeclaredOnly`, and throws `MissingMemberException` when nothing matches. `Get<T>` casts its result, and `Shown` is built on `Get`. So three files solve the same problem three ways.

The variation matters because `GetField` with `NonPublic` on a derived type does not return private fields declared on a base class. `Field<T>` also cannot see properties. If a member moves into a base class or turns into a property, the services and reading helpers call `GetValue` on null and fail with an unhelpful null reference. The menu version survives both cases and names the member it could not find. That version should be the one everyone shares.

Every test already depends on `GameRun`, and `GameRun.Find` is already called statically from these files. So the natural home is a static generic `Get<T>(object, string)` on `GameRun` with the menu tests' lookup semantics. Each test file then adds `using static GameRun;` and calls `Get<...>` directly. I could have left the helper in a shared test-only static class. Putting it on `GameRun` avoids a new type and matches how `Find` is already reached. I also want to avoid keeping both `Field` and `Get` names around, so I am standardising on one name.

In the services tests the change is mechanical. `Options()` becomes `Get<OptionsPopup>(MenuPresenter.I, "optionsPopup")`, `Click` uses `Get<Button>`, and every switch, image, button and label lookup swaps `Field` for `Get`. The reading tests drop both their `Field` and their `Call` and use `Get` for the loading group, the reward popup and its `onCloseAction`. Any remaining method invocation there or in the screens tests probably needs a shared equivalent, or the test needs rewriting to avoid it; I still need to check where `Call` was used. The menu tests lose their local `Get` pair. Places that used the untyped `Get(o, name)` become `Get<object>(o, name)`, including `Shown`, `Shelf`, `Start`, and the my-books and browse assertions. A `System.Reflection` import may become unused in some files. The menu tests still need it for the `BackStack` field lookup, so I will check each file.

There are a few edge cases. Because the shared lookup walks base types with `DeclaredOnly`, a name that exists on both a derived and a base class resolves to the most derived one. That matches the old `GetField` behaviour for public and own-type members. Casting a value type such as a `Color` through `object` to `T` is fine since the types match exactly. `Get<System.Action>` on a null delegate field returns null rather than throwing, and the reward check relies on that. A missing member should now always give `MissingMemberException` instead of sometimes giving a null reference.

For verification, the existing services, reading, menu and screens tests are the real pin. They should all pass unchanged in meaning, with only the helper swapped. That includes the services dark-mode, reward and notification round-trip across `run.Boot()`, the Facebook and social login label and interactable checks, and the menu shelf and my-books listings. It would also be worth having one assertion that reads a private field declared on a base class. That locks in the inheritance walk the old `Field<T>` lacked.